The checksum-mismatch step of this launcher update test writes the server's items.txt twice, directly into ServerDir by building a path by hand. Nothing needs the first write. I want the test to change the server file with the site.Put helper the rest of the test uses, so the scenario is clearer.

Right now the test writes "1 sword\n2 shield\n3 potion\n" to items.txt under site.ServerDir/files/data with File.WriteAllText before calling site.Update. Then the OnLog callback writes a changed version ("3 poison") when a log line starts with "Manifest:". This step already uses site.Put, for example to put "settings.json". The pre-write seems redundant: what the test pins down is the rewrite after the manifest is read, which leaves the checksum unable to match. I probably need to confirm that the fixture already holds a matching items.txt with a manifest entry.

I'll drop the pre-write and do the mid-update rewrite through site.Put("files/data/items.txt", ...), so path handling stays inside the helper. I should check that Put writes synchronously and accepts forward-slash nested paths. The assertions stay as they are: r.Ok is false, and the message starts with "Could not download the file: data/items.txt\nWrong checksum".